The module type used by the library folder navigation still carries the old Selratia name, along with its nested enumeration and the view model property that exposes it. The rest of the product already uses Colibri naming, for example the permission checks. The mixed naming makes the code harder to read and search, and callers get mismatched names across files. The module type, its enumeration values and the exposed module property should use the Colibri naming consistently. Which folder trees are built, refreshed and cleared must stay exactly the same.

This view model holds one folder tree per module: ColorSpec, ColorMatch, ColorQuality, ColorTint and General. Today everything is keyed on the SelratiaModule type. SetAllowedFolderTypesAsync stores the module and the folder types, pushes each existing tree its own module value with the new folder types, and then calls UpdateAfterModuleChangedAsync. The rebuild creates a new FolderNavigationViewModel for each module that matches the selected one, or for all of them when the selection is AllModules. The selection handler clears the other trees by comparing e.SelratiaModule against each module value. A switch on EnumValue maps a folder type to its tree through the nested SelratiaModuleEnum. The public property SelratiaModule is session-serialized with JsonProperty and RamphastosSerializeSessionOnly.

Nothing is functionally broken. The problem is naming. The type and its enum are being renamed to the Colibri form across the solution. Other classes are moving the same way: view model base classes, command types, and the error-logging calls that take the nested module enum. This file has to follow, or it won't compile against the renamed type.

I'm doing a straight rename and not adding an alias or a thin wrapper type. An alias would leave two names for one concept, which is the inconsistency this work removes. The property also gets renamed to ColibriModule, so the property and its type share a name again, as they do today. C# resolves member access like ColibriModule.ColorSpec inside the class the same way it resolves SelratiaModule.ColorSpec now: either through the type's static member or through the property's value. Both lead to the same static value, so every comparison behaves as before. The private backing field selratiaModule, the parameter newSelratiaModule, the local in the folder-type switch, and the "selratiaModule1" argument name in the exception can keep their current spelling. They are internal names and don't affect behaviour. Tidying them is optional and I'd rather keep this change mechanical.

The main edge case is serialization. The property is written with JsonProperty and no explicit name, so its JSON key probably follows the property name. A session saved before the rename would then not restore the module. Because the attribute marks it as session-only, that is probably a one-time loss that falls back to the default, but I want to confirm how Ramphastos handles unknown keys. The SetValue call passes nameof of the property, so change notifications will report the new name. Any binding or listener that matches on the old property name needs checking.

Other code has to change with this. The selection event args must expose ColibriModule, since the handler reads e.ColibriModule. FolderNavigationViewModel.SetModuleAndFolderTypeAsync must accept the renamed type. The Whitelabel ModuleName lookup must take the renamed type. Callers such as the library UI service move to the renamed SetColibriModuleAndFolderTypesAsync on the library view model. FolderModuleType.FromFolderType must return something whose EnumValue is ColibriModuleEnum. Everything else that references SelratiaModule needs the same update, including Razor views and other bindings.

Tests should pin down behaviour that the rename must not change. Setting a single module rebuilds only that module's tree, and AllModules rebuilds all five. A selection event from one module clears the selected folder in the other four trees and leaves its own tree alone. The folder-type switch returns the matching tree for each module and throws for an unsupported one. A serialize and restore round trip of the view model should keep the module value under the new key.